When a user refreshes the selected car's info tab and then opens the object group again, the mileage row shows up twice, once more after every refresh. The group should keep each row exactly once, with the mileage showing the current value after a refresh.

PrintMileageInfo builds the mileage row through CreateDataValue and appends it to the object group's content views each time it runs. Its own summary says it is called from both first load and UpdateData. So every refresh adds another mileage row instead of updating the existing one. That is why reopening the object group after a refresh shows more rows than it did before. I plan to cache the row under the mileage sensor key, 1900, through CreateSensorDataValue. The first load then creates and adds it, and later calls only set its Value from currentState.Mileage. Removing rows before an update would be the other fix, but caching matches how sensor rows are keyed. It also keeps the row's position. I still need to check whether other Print* helpers called from UpdateData have the same append pattern.

The test extends the existing info-tab scenario. It waits until group 0 has rows and records the count, then runs RefreshCommand. After checking the location row and the drivers group, it taps the object group header again and waits for rows. It then asserts the count equals the one recorded before. This pins down that a refresh adds no rows. The test probably only fails if mileage was appended before.